The note screen, like the proxy and rotating residential proxy screens, starts on whatever domain the main window currently has selected. The access token belongs to the login's domain, so requests can go to a domain the token wasn't issued for. These screens should start from the login's domain every time.

Right now the constructor looks up the MainScreen among Application.Current.Windows, casts its DataContext to MainScreenViewModel and takes its SelectedDomain. It falls back to DomainManager.GetDefaultDomain() when no main window, view model or selected domain is found. If the main window's selection has moved away from the login domain, the screen starts on that other domain and sends the login's token there. The existing comment already says the login's domain should decide, but the code reads the live main-window selection instead.

I'll set SelectedDomain straight from DomainManager.GetDefaultDomain(). The shared GetApiBaseUrl helper is moving to the same source, and so are ProxyScreenViewModel and ManageRoationResidentalProxyViewModel, so every screen agrees. I could keep the window lookup and sync it with login state instead, but that keeps the UI coupling that causes the drift. I probably still need to confirm that GetDefaultDomain really reflects the domain chosen at login. The user can still pick another domain before saving, so the comment needs rewording to say that. A test should build the view model while MainScreen's SelectedDomain differs and check that it still starts on the default domain.